The variable names in the binary reader's big-endian 64-bit read and in the fixed-length string reading are misleading. In ReadUInt64Swapped, the two 32-bit halves carry opaque names. In both string branches, the flag called termFound is true until the null terminator is hit, which is the opposite of what the name says. Readers of this code can easily misread the logic. The names should state what the values mean, and behaviour must not change.

ReadUInt64Swapped fills the internal buffer with eight bytes and builds two 32-bit values from them, most significant byte first. The one from bytes 0–3 is shifted left by 32 and OR'd with the one from bytes 4–7. So the first value is the high half and the second is the low half, but st0 and st1 say nothing about that. I'll rename them msb and lsb so the big-endian assembly reads at a glance. Changing the arithmetic isn't needed and I don't want to risk it.

The string reader has a worse naming problem. In both the Fix16 branch (reading UInt16s) and the byte branch, the flag starts true. It flips to false when a zero character appears, and characters are appended only while it is true. The name termFound states the inverse of its meaning: true means the terminator has not been found yet. Renaming it beforeTerminator makes "append while before the terminator" read correctly. Inverting the logic and keeping a "found" name would also work, but every condition would then change, which brings more risk than a plain rename.

The control flow stays exactly as it is. In the byte branch the loop still breaks on the terminator when fix is false. In fixed mode it keeps consuming the remaining length. The Fix16 branch still reads its trailing padding UInt16. Tests should pin this down: a UInt64 round-trip with distinct high and low halves, and fixed-length strings with embedded nulls in both encodings, which check that bytes after the terminator are consumed but not appended.